The conversation number-entry screen decides whether to show its close button and whether to hold keyboard/gamepad focus by comparing the current input source against a pointer value that no longer matches how input sources are named across the project. Other screens spell the pointer case differently (Mouse, KeyboardMouse, Keyboard), so the build probably breaks and touch input is not covered. Pointer input, mouse or tap alike, should get the close button and no focus. Controller input should get focus.

Right now ConversationNumberInput checks InputSourceSeeker.instance.CurrentInputSource against InputSourceType.Mouse in three places. In OnMenuTurnOn it calls FocusOFF for pointer input and SetFocus otherwise. In the setup around _closeButton it turns the close button on for pointer input and off otherwise. In OnInputSourceChanged it toggles the button and focus only when the type actually crosses into or out of the pointer case. The pointer state is being unified as InputSourceType.MouseOrTap, so that a tap on a touch device is treated like a mouse click. Once that happens, the old Mouse comparisons no longer line up with the rest of the codebase. Other screens refer to the same idea as KeyboardMouse, Keyboard, or even InputSource.Mouse. SelectCursor's comment, for example, says "mouse" while its code tests Keyboard. So the fix is to switch every pointer comparison to MouseOrTap, here and in the sibling input scripts, rather than keep an alias for Mouse. An alias would keep the meaning ambiguous.

Each == / != pair has to change together. Otherwise an if/else-if pair stops being complementary, and some input type ends up with neither focus nor the close button handled. The same applies to the transition guards that compare inputType with previousInputType. Only then does a real switch between pointer and non-pointer toggle things, and a repeat event does nothing.

A test should cover these cases:
- Opening the menu under tap or mouse shows the close button and leaves nothing focused.
- Opening it under a controller hides the button and sets focus.
- Switching from pointer to controller mid-menu restores focus.
- Switching from controller to pointer calls FocusOFF.